After a running hero reset (or a perfect reward) is confirmed, the model takes the server's new expedition state: areas unfinished, buddies at full health. The map does not redraw, though. It keeps showing the old progress, and the fight marker does not come back at the first area. The map should show the difficulty again as soon as the new state arrives, so the player sees the expedition restarted.

Right now RunningHeroModuleModel listens for MRARunningUpdateState with the same handler as RefreshrunningHeroInfo and RUNNINGHERO_COPY_REFRESH. UpdateRunningHeroInfo only stores the info and its buddy_list, and nothing tells the map. That is why the data is right after a reset while the view stays stale. The map probably redraws its difficulty when it gets UpdateRunningHeroLevel, but that still needs a check.

I will give MRARunningUpdateState its own small handler. It reuses UpdateRunningHeroInfo and then broadcasts UpdateRunningHeroLevel. I will not put the broadcast inside UpdateRunningHeroInfo itself, because that runs for ordinary refreshes and for chest answers passed on by the map. Redrawing the whole difficulty there could cause extra redraws or loop back into the map. The broadcast is skipped when info is null, so an empty answer does not make the map draw from nothing. The existing reset test should also wait a few frames and assert that the kaizhan marker under posNode01 is active again, with no new errors apart from the GetPlatformSetting ones it already filters out.